Two problems show up when a laser's settings are saved or written. Saving settings to an INI section drops the loop control type, so a saved-and-reloaded section loses it. Writing to the device sends the hardware version as one padded number rather than as its major and minor parts, so the device gets the wrong version. Both should be corrected.

`SaveToIniFile` writes `PartNumber`, `Manufacturer` and `DeviceDescription`, but not `LoopControlType`. `LoadFromIniFile` reads `LoopControlType`, and a comment there even admits the mismatch. A round trip through an INI section therefore returns an empty loop control type. Since `WriteToDevice` sends `LoopControlType` as `C_DC`, the value has to survive a reload. The fix is one more `WriteString` beside the other strings, and the stale comment goes. The round-trip test should assert that the loaded section keeps "PID".

For `C_DH`, the code formats `settings[23]` with "0000". The hardware version is stored packed, with the major part times 256 plus the minor part. So 1.2 is held as 258, and the current code would send "0258" instead of "0102". I'll send the major part (`/ 256`) and the minor part (`% 256`) as two digits each.

The existing write test sets `HardwareVersion` to 3 and expects "0003". That fits the new formatting as well as the old, so I'll drop that override. The test should then expect "0102" from the fixture's value, which is probably 258.